Tests that need Form1 started with particular settings each build their own Settings.xml by hand, with string concatenation. Several test files copy the same setup, and the API tests borrow a helper from the network tests. There should be one shared way to start Form1 with given preferences, and the file it writes should have the format the program itself writes.

Today NetworkTests.StartWith creates a new HOME and the Stew-Perry folder under My Documents. It deletes LogData.mdb, appends Item elements into a StringBuilder and then calls ProgramHost.StartForm1. The API tests call it through NetworkTests. Two other test classes repeat the same folder-and-XML code with a userCall and userGrid string. Hand-built XML does not escape values and can drift from what the program expects. The fix is a single ProgramHost.StartForm1With that fills a UserPreferencesGeneric through UpdateUserPreferences and saves it with SaveSettingsFile. That way the program's own serializer decides the format.

The old helper deleted LogData.mdb. The new one relies on NewHome giving an empty folder, which probably holds but I should check. Keys come in pairs, so an odd count would fail, just as it did before. The call sites in the network, API and grid-scoring tests all need to switch over, and Start(newHome: false) still just restarts. The existing tests pin this down: the settings must actually be read back, for example userGrid FN42 giving the expected points.